When a scripted input line such as a tap on a button triggers a scene change, the new scene has not started by the time the next line runs, because only one frame passes after each input. Each non-wait input should leave the requested scene begun before the next line is read.

Today Input parses a line (touch, release, key escape, tap NAME) and, for anything other than wait, calls EngineHost.Frame once with FrameTime. A scene load requested during that frame probably only takes effect on the following frame, so a script that taps a button and then taps something in the new scene finds nothing there and gets "no button sends …". Rather than calling EngineHost.Frame twice by hand, I'll reuse Wait with 2 * FrameTime. Wait loops Math.Round(seconds / FrameTime) times, so that yields exactly two frames and keeps frame stepping in one place. The wait command itself stays excluded, since it already advances time. I'll add a comment saying why two frames, and update the summary to say "frames".

A test should script a tap that switches scenes, followed by a tap on a button that only exists in the new scene, and expect null, not the error text.